Scripts like FollowShadow are full of redundant casts, such as casting `this` to Component before reaching `transform`, casting to UnityEngine.Object before a bool test, and casting `null` to Transform. They make simple Unity code hard to read and review. The scripts should use plain, idiomatic member access and checks, with no change in behavior.

In FollowShadow, Start tests `(bool)((UnityEngine.Object)targetTransform)` and, in debug builds, logs an error when it is false. Otherwise, on the High effect level, it caches `((UnityEngine.Component)this).transform`, detaches it with `(UnityEngine.Transform)null`, and renames it using the target's name plus "_shadow". Update destroys `((UnityEngine.Component)this).gameObject` once the target is gone. Every one of these casts other than the cast of `null` is an upcast to a type the expression already has: Transform derives from Object, and MonoBehaviour derives from Component. The compiler resolves them to the same members and the same Object bool conversion, including Unity's destroyed-object behavior, so dropping them changes nothing at runtime. The `(object)` on the LogError string is also unnecessary. I keep the explicit `(bool)` conversion and the ScriptBoo.op_Addition call as they are, so this stays a cleanup only.

The same pattern runs through sibling scripts such as FollowTransform, Animated3DText, AnimatedCameraMask, DialogMessageTo and DynamicAssignGUITexture, so I clean them in the same pass. Where I remove a downcast, such as the Texture cast on a guiTextures element, I need to check that the array is declared with the element type first, or the code won't compile. No test is needed beyond a clean build and one check: a shadow still detaches and is renamed on High, and it destroys itself once its target is gone.